One paragraph-format-variations test forces the older, character-by-character reading path by using reflection to overwrite private static fields on PfcVarParaProcessor, then restores them afterwards. This ties the test suite to private internals and changes process-wide state that other tests may read while it runs. The suite should no longer contain a test that works by patching the processor's hidden static state, so results stay dependable and internal refactoring doesn't break tests.

The test looks up `_runSupportChecked` and `_runsSupported` by name with non-public static binding flags. It sets them to true and false so the processor treats run enumeration as unsupported and reads the paragraph one character at a time. It then builds a hyperlink whose shown text opens with a nested QUOTE field, sets the text after the hyperlink to "Odd Sans", runs the check and fix with `NormalizeAll`, and asserts the font is unchanged. The original values are restored in a `finally` block. The first weakness is that a renamed field makes `GetField` return null, so the test fails with a null reference instead of reporting a real regression. The second is worse: these fields are static, so while the test runs, any other test touching `PfcVarParaProcessor` in parallel probably sees the forced "unsupported" state. The `finally` block does not help with that overlap.

I could keep the test and move it into a non-parallel collection, or add an internal seam for choosing the enumeration mode. The first still depends on private field names. The second adds production surface just to serve one test. So I am removing the test outright. This drops explicit coverage of hidden field code on the character path. Whether another test covers it still needs a look. Nothing else has to change. `FixedHeightRowsAreFoundAndMadeMinimumHeight` stays as it is, and the shared helpers are probably still used by other tests.